On the Config02 form, clicking the origin (ORG) logic radio buttons or the EZ logic radio buttons for an axis does nothing. The selected logic is never stored for the axis and never sent to the card, even though the handler routines for these buttons exist. The same problem shows up across the configuration forms wherever a control's event handler is not attached. Choosing ORG or EZ logic should take effect just like the other settings on the form, so that the homing configuration the user sees matches what the hardware gets.

Right now grp_org_logic_0_CheckedChanged, grp_org_logic_1_CheckedChanged, grp_EZ_logic_0_CheckedChanged and grp_EZ_logic_1_CheckedChanged are plain private Subs with no Handles clause. Each one checks DefInstance.IsInitializing. If sender.Checked is true, it writes 0 or 1 into org_logic(intChoiceAxisNo) or ez_logic(intChoiceAxisNo) and then sends the home configuration. Because nothing connects these Subs to the radio buttons' CheckedChanged events, they probably never run. Toggling a button changes only what is on screen. That fits the other files in this class and in Config44, Config54 and Config58, where Timer1_Tick, the MouseDown help handlers and other CheckedChanged routines are also unattached.

The fix I want is to add a Handles clause naming the matching control's CheckedChanged event to each Sub. The controls are probably declared WithEvents, as DBoolean4 and grp_di_int_factor_12 are elsewhere, so Handles is the idiomatic way to do this. I prefer it to AddHandler calls in the constructor or load code. The binding then sits next to the handler. I still need to check that nothing else calls AddHandler on these controls, or each click would fire twice.

Once the handlers are attached, CheckedChanged fires for both the button being unchecked and the one being checked. The sender.Checked guard means only the newly checked button writes and sends. Programmatic updates of the buttons while the form loads are gated by the IsInitializing check, and I'll need to confirm that flag has the meaning the code expects. As the comment notes, the home call also sends Home_mode, ez_count and ERC_Out, so those arrays must already hold this axis's values. A test should click each button and check that org_logic or ez_logic for the chosen axis changes exactly once, and that one home configuration call goes out with the other arrays unchanged.